The date types' conversion and formatting behaviour has no test coverage. Converting a `YearMonthDay` or `MonthDay` to a requested integer type through its `TypeDescriptor` converter should return exactly that type. A `MonthDay` used in string interpolation should read as month and day. Tests should lock both in so they don't regress quietly.

Callers that go through `TypeDescriptor.GetConverter(...).ConvertTo(value, typeof(long))` get back an object and usually unbox it straight to the type they asked for. Unboxing only works if the boxed value really is that type. If the converter returned, say, an `int` when `long` or `ulong` was requested, the cast would throw even though the number is right. So the test has to unbox with a direct cast, not compare loosely. I use both a signed and an unsigned target, so more than one branch of the conversion is hit. The expected packed values are yyyyMMdd for `YearMonthDay` (20240315) and MMdd for `MonthDay` (1231). I assume that is the converters' encoding and still need to confirm it against their code.

Interpolation with no format string goes through the type's default formatting. For `MonthDay` I expect "12-31", so the test pins the month-day order and the hyphen. The new test sits next to the existing `YearMonth` cases, and it needs `System.ComponentModel` and `Utilities.Dating` imported in the test file.